Clicking an object with a once-only dialogue while holding a required tool uses up one of that tool's uses even when the dialogue has already played and does not run again. A use should only be spent when the dialogue actually starts; otherwise players lose tool uses and get nothing for them.

In the click handler, when usingNames is non-empty, the code gets the current tool name from UIManager and returns if that tool is not listed. If it is listed, it calls DecreaseUseTims on the ClickOnTools of choosingTool straight away. Only after that comes the onlyOnce block. That block probably returns when PlayerPrefs already holds "5" under name + "dialogue", and otherwise stores that marker. So a repeat click on a once-only object still costs a use, even though no dialogue follows.

I'll keep the tool-name check where it is, so a wrong tool still returns early. The decrement moves to just before StartCoroutine(StartDialogue()), after the once-only check. Its guard becomes usingNames.Count > 0, so a press that needs no tool still costs nothing. I'll reword the comment to match. A test should cover a once-only object clicked twice with a listed tool: the tool loses one use on the first click and none on the second. It should also check that a wrong tool spends nothing.